On phones whose locale uses a comma as the decimal separator, the game misreads decimal values in its data tables. Values like 1.5 for wave delays or tower bullet gaps come out wrong or fail to parse. Numbers from the shipped data must be read the same on every device locale.

Every loader reads numbers with a bare float.Parse, and that uses the current culture. The data files write decimals with a dot. On a culture where the decimal separator is "," and the group separator is ".", a string like "1.5" probably parses as fifteen or fails outright. That corrupts wave and attack delays in StageInfoLoader, blt_gap in TowerInfoLoader, the KgUnit stat arrays, reward percents, buff stats in _UnitCurStatRate, "buy_p" in KgGameLogic, and "prev" in UpgradeInfoLoader. The data format is fixed, so I pass CultureInfo.InvariantCulture at each parse. I prefer that to forcing the process culture at startup, because the phone's own culture should stay as it is for the rest of the app. The int.Parse calls probably need a look too.

The test builds a comma-decimal clone of the invariant culture and sets it in the lobby before play. It then checks that the first wave's second accumulated attack delay and MT_1's fBltGapTime both read as 1.5. Afterwards it restores the invariant culture in a finally block.